The TCP service class for the Bridgemate 3 connection is confusing to read. The field holding the network stream is named as if it were a service, which misleads anyone working through the connect, disconnect and read code. The chunked read also uses a bare 2048 for its per-read cap instead of a named size. I want the naming to say what things are, with no change in behaviour, so the class is easier to maintain.

Bm3TCPService keeps a TcpClient in _client and the NetworkStream from client.GetStream() in a field called _service. The class implements IBm3Services, so "service" already means the whole object, and reading _service?.Dispose() or the ConnectedStream() helper makes it look like a service is being disposed or returned rather than a stream. I will rename the field to _stream everywhere it is used: the assignment after ConnectAsync, the dispose-and-null pair in the disconnect path, and the null-coalescing throw in ConnectedStream. The field is private, so nothing outside the class should be affected, though I still need a quick search to be sure nothing reaches it by reflection or in tests.

In the read loop, toBeRead is Math.Min(2048, totalLength - totalBytes.Count). I will express the 2048 as 2 * Kilobyte, using a Kilobyte constant that probably needs defining or already exists among the other files being changed; it has to equal 1024 so the cap stays at 2048 bytes and each read still never crosses into the next frame. The comment beside it stays accurate. This is a pure rename and constant substitution, so existing tests should pass untouched. The ones worth keeping an eye on cover a multi-chunk frame larger than 2048 bytes, two frames arriving back to back without mixing, and ConnectedStream throwing InvalidOperationException before any connect.